When the mind maze is tipped back (physics can leave it at about -20°) and the player swaps to another device, it swings nearly a full turn the long way round before it goes off. It should turn the short way back to upright, and a test should cover this.

`AnimateRotationBackToZero` currently runs `Vector3.Lerp` on the mount's `eulerAngles`. Unity reports a -20° tilt as 340°, so the lerp toward zero runs back through 170° and beyond. That is the long way round. The mount only turns about z, so I lerp just that one angle with `Mathf.LerpAngle` and apply it through `SetGlobalEulerZAngle`. `LerpAngle` takes the shortest arc across the wrap. A quaternion slerp would also work, but it is heavier than this single-axis rotation needs.

In the existing DevicesB test, the direct `Game.Choose` swap becomes a real press on the counting device's card. Before that press, every maze gets set to z = -20. I then wait until the maze is inactive or the mount has drifted more than 20.01° from upright. Asserting that the maze is inactive at that point pins down that the short path never overshoots. After that I move, release, and wait for `Selector.currentDevice` to become the counting device. The existing checks on the patient's parent and the maze being off stay as they are.

Going through a live change flow makes me want the treatment-ending path to wait for that flow too. So `OnTreatmentEnded` also waits while `currentlyChangingFlow` is set. A separate treatment test should cover time running out just as a card is dropped.